The first guild mission currently asks the player to defeat five of monster 0. That monster is probably not something a new player can find early. The opening mission should ask for a single kill of monster 30, the one met in map 0's encounter area, so it can actually be finished at the start of the game.

mission_mon_tbl holds one row per guild mission, and each row gives the target monster, the number of kills needed, the scr_hensu index, and the value that index must reach before the mission unlocks. Every row shown uses scr_hensu 85 with value 0. Mission 0 currently targets monster 0 and needs 5 kills. The rows that follow step the monster id by 7. The first row looks like it was built from that stride rather than from where the player really is at the start. Monster 30 is the creature in map 0's encounter area, so it makes a better first target, and one kill fits an opening mission.

I only change the first two fields of row 0. Its unlock condition stays 85 and 0, and every other row keeps its values. I also extend the comment above the table to record why mission 0 breaks the pattern. A test should check that mission 0 reports monster 30 with a count of 1, and that it completes after one kill. I still need to look at how mission text and progress are displayed, and confirm that monster 30 really spawns in map 0's encounter table.